The insert-building hooks in the table pump classes take the list of destination column names as a parameter called `sbf`. The name is unclear and suggests a StringBuilder, even though the value is a `List<string>` of column names. The names should be consistent across the base pump and the PostgreSQL and Firebird pumps, so that anyone reading or overriding these methods sees at once what the list holds. Behaviour must not change.

In `PumpTableBase`, the caller already keeps its local list as `fieldNames` and passes it to `GetInsertSql`. Yet the virtual `AddAdditionalParameters` and `GetInsertSql` name the same list `sbf`, and every override copies that name. In the PostgreSQL pump, `AddAdditionalParameters` appends "COMPANYID" to it. `GetInsertSql` then passes it to the base method and loops over it to build the ON CONFLICT / EXCLUDED part. In the Firebird pump it feeds both the column list and the "@" parameter list of UPDATE OR INSERT. So the list really is the ordered set of column names that the insert statement and its parameters share. I am renaming the parameter to `fieldNames` in the base class and in both overrides, so the name at each call matches the argument passed in.

This is a name-only change. C# overrides are matched by signature, not by parameter name. Callers pass these arguments by position, so nothing that binds to them should break, although any callers using named arguments still need a check. I keep every body the same apart from the identifier: the order in which COMPANYID is appended, the string concatenation, and the primary-key loops. Other subclasses of `PumpTableBase` probably exist and should be renamed too for consistency, which still needs a look. No new tests are needed. The existing tests that check the generated INSERT, UPSERT and UPDATE OR INSERT text should still pass unchanged.